The first boolean that the packet deserializers read goes by a different name in each class, such as isDefault, optional or unk0. None of these names says what the value means, and some suggest a meaning the code doesn't support. Please give it one consistent, neutral name so the generated serializers read the same everywhere.

Right now Deserialize reads a native boolean into isDefault and throws FormatException when it is true. Each field read then passes isDefault == false ? true : false as the state argument. After the throw that expression can only be true, but the name isDefault claims the flag marks a default record, and we don't really know that. Sibling classes use optional or unk0 for the same pattern, which is just as speculative or opaque. I'm renaming the variable to leadingFlag. It describes only where the value sits, not what it might mean.

This is a pure rename, so behaviour must stay identical. A true flag still throws before any field is read, and every state argument still evaluates the same way. I'm not simplifying the ternary to a literal true: the generated form should stay uniform with the other classes. Comments in sibling files that say "optional" need rewording to match. A test should confirm that a leading true still raises FormatException and that field 2 (uiUnused) still decodes the same.